The Label class and the text-to-bitmap helpers in WL have a noisy style. Locals are declared at the top of a method and set to null. They are assigned later. Results pass through a throwaway `ret` variable before being returned. This makes short methods harder to read for no gain. I want these methods tidied so that each variable is declared where it gets its value and results are returned directly. Behaviour must stay exactly the same: the same bitmaps, sizes, texture uploads and early returns.

Right now both Label constructors and setText declare `Bitmap bm = null` up front and assign it a few lines later from getBitmap(). Nothing reads the null in between. getBitmap itself declares an uninitialised `ret`, copies `bm` into it and returns it. In WL, the full getBitmap overload keeps a `ret = null` next to `bmp`, then copies `bmp` into `ret` after disposing the Graphics. The three-argument overload stores the call result in `var ret` only to return it. None of these temporaries carry meaning. They look like leftovers of a declare-everything-first habit.

I plan to merge each declaration with its first assignment and return values directly. I'm not reorganising the methods beyond that. In setText the declaration now moves below the null check on `s`. The early return calls GC.KeepAlive(this) and never touches `bm`, so that is fine. In getBitmap the GC.KeepAlive(this) call must stay before the return, because the colour fields are read into locals and then passed to WL.getBitmap. In WL, `bmp` and `gra` still need their null initialisers, because they are assigned inside branches and `gra` is disposed later. Only `ret` goes there. The `s == null` early path in WL keeps whatever it returns today.

This is a pure refactor, so the useful tests check that output is identical. Build a Label with both constructors and with known colours and heights, and check the rect width, which is the bitmap width divided by mTexMag, and the texture dimensions. Call setText(null) and confirm the existing text and rect are left alone. Call WL.getBitmap with three arguments and confirm it matches the four-argument call with Color.Empty as the background.